Navigation in this screen sends users to the wrong places. The back button and the back key should return to the main dashboard, and the report option should open the collection report screen, not the individual report. Users currently land on outdated screens.

Right now this activity builds its back navigation, both the button handler and OnBackPressed, with an Intent to MainMenuActivity. The report branch runs on a background thread behind a ProgressDialog and starts Individualreport. Across the project the dashboard is now MainActivity; other screens still point at an unclear target named `and`, or at `saving` instead of SavingCollActivity. So navigation in the app is inconsistent. The fix here is to retarget each Intent at the activity that should actually be shown: MainActivity for going back, and unycreportactivity for the report.

I am only changing the Intent targets. I am leaving the threading, the StartActivity/Finish order and base.OnBackPressed as they are. The sibling screens get the same retargeting, and probably any remaining references to the old types need a look. A test should check that back and the report option each start the expected activity type.